Documents stored compressed cannot be opened: the zip is removed before it is unpacked, so no folder appears. BLOB documents also fail when the target folder does not yet exist. When a document has a version above zero, the wrong bytes are extracted. The check after TryExtract returns the document when it should carry on, and carries on when it should return. Opening a directory document ignores whether the open worked. Each document type should end up with its content on disk, and the caller should get the real result of opening it.

In Extract, a compressed document is written as a zip straight to SourcePath, which is the use path. The code then calls DeleteFileOrDir(SourcePath) to clear any earlier extraction and sets oldPath to that same path. So the zip it just wrote is the thing that gets deleted, and nothing is left to unpack into the newly created directory. I write the zip to a fresh file under PathManager.TempPath with a Guid name and point oldPath at that file. Clearing the target path then only removes an old extraction. I prefer this to reordering the delete, because the zip and the directory would still compete for one path. Uncompressed content still goes directly to SourcePath. In the BLOB case I also create the parent directory of the use path before writing, because the FileStream with FileMode.Create probably throws when that folder is missing.

Three smaller faults sit nearby. At the call site, the comment says the document is returned when TryExtract reports the work is handled, but the check is negated, so it does the opposite. I remove the negation. Where the data is prepared, the final call passes the local data even when Version is above zero. For versioned documents I pass FileData instead. The exact meaning of Version there probably needs a second look. In the open path, a directory document calls OpenDirectory and drops its result. I return that result so failures reach the caller, the same way the other branch reports its outcome.

Tests should check several things. A compressed document ends up as a populated directory at the use path, and the temporary zip is removed afterward, which depends on the existing code after extraction. A second extraction replaces the first one cleanly. A BLOB document extracts into a folder that did not exist before. A versioned document's extracted bytes match FileData. A failing OpenDirectory makes the open call return false.